In the "Offenen Posten anlegen..." dialog (opened from the debtor account's node), a user who clicks into the amount field and leaves it empty cannot get out of the dialog with the mouse. Clicking Abbrechen runs the empty field's check, and the focus stays on the field. Cancelling should always work: a click on Abbrechen should close the dialog the way Esc does, and no open item should be stored. Tab and OK should still refuse while the amount is empty, so invalid input can't slip through.

The test dialogs are built on FormDialog. Its Abbrechen button and the button panel both use the default CausesValidation, which is true. When the user clicks the button while the empty amount box holds the focus, WinForms validates that box before the focus moves. The check refuses, so the focus stays and the click never closes the dialog. The fix I plan is CausesValidation = false on _buttonCancel. That alone is probably not enough under Mono, which seems to look at the container between the button and the dialog. So _panelButtons gets CausesValidation = false as well. I will write a comment so nobody removes it later as redundant.

There is a catch. Tabbing from a field onto Abbrechen would then also skip validation. The data bindings write a field's value when it validates, and OK may depend on that value having been written. So in FormDialog I will override ProcessTabKey. It turns CausesValidation back on for the cancel button for the duration of the base call, and a finally block turns it off again. Tab then still checks the field it leaves, and only a click or Esc bypasses the check. Handling this per dialog, for example in FormCreateOpenItems' own validating handler, would spread the same fix across every dialog, so the shared base class is the better place.

The test opens the dialog from the debtor's menu. It clicks into _textBoxAmount and sends a Tab through PreProcessMessage. Then it asserts that the box still has the focus and that AcceptButton is disabled. Next it clicks CancelButton at its centre and waits until the form is disposed or hidden. Last, it asserts that GetAvailableOpenItems() on the debtor is empty.